The beam distributed-load component builds its force and moment loads by calling the core DistributedForce and DistributedMoment constructors with named arguments (names:, eleIds:, lcname:, orient:, dir:, ts:, f0s:). That ties this Grasshopper code to the core's parameter names, so renaming those parameters probably breaks this component's build even when the argument order stays the same. The calls should no longer depend on those names, and the loads they create must not change.

For each of the two loads, the component converts the vector's length to base units with kN_m or kNm_m, takes the unitized converted vector as direction, and passes four positions t0 to t3 with the values 0, fAx, fAx, 0. The arguments are bound by name. That is the fragile part: the core constructors' parameter names are probably changing, or have changed, alongside other work, and named arguments turn every such rename into a compile error here. One option is to update the names to whatever the constructors use now. I prefer passing the arguments by position in the order names, guids, lcase, _loadOrientation, direction, positions, values. That works as long as the constructors keep this order, which still needs a check against their current signatures, and it does not break again on a later rename.

The risk with positional binding is silent misassignment. The last two arguments are both List<double>, and the first two are probably both lists too, so if the order differs in the core, the compiler may accept swapped arguments and the loads come out wrong. I will check the parameter order of both constructors before relying on it. A test should build a force and a moment from known vectors and t-values, then assert that the positions and the 0, fAx, fAx, 0 values, the direction, the orientation and the load case are each read back where they belong. That pins the binding regardless of parameter names.